The water source, water destination and truck behaviours each repeat the same steps to rebuild their water UI: tear down the old widget, check the prefab and canvas, instantiate, build cells, position it. The copies have already drifted apart slightly. The rebuild should live in one shared place so the three stay consistent.

In WaterDestinationBehaviour.initUI, the code destroys any existing waterUI and clears it. It returns early when uiPrefab, mainCanvas or Destination is null. Otherwise it instantiates the prefab under the canvas and builds cells for Destination.Require, then calls RefreshUI and FollowWorldPos. The source does the same with Source.Max. The truck skips the null-model check, sets the widget's active state and calls UpdateUIPosition instead of FollowWorldPos. I'll pull the destroy/instantiate/build/follow sequence into one extension method on WaterUI. Making it an extension lets me call it on a field that may be null, and it returns the new UI, or null when there is no prefab or canvas.

To keep the missing-Destination case, I pass a null prefab (and 0 cells) when Destination is null, so the old UI is still destroyed and nothing is made. Position-following now happens inside the helper, before RefreshUI rather than after. I need to check that RefreshUI copes with a null waterUI. The truck still has to set active state after the rebuild, and only when the UI is non-null. A test should check that a second initUI leaves exactly one widget, and that a null Destination leaves the field null.